The job tests still run against the starting data's branch 1. Its account numbers are shorter than 13 digits, so gBranchCode reads them as belonging to some other branch, and vouchers look inter-branch. The shares test's account-opening helper even has a special case for branch 1. The tests should treat the home branch as 1001, so that branch codes and the numbers built from them agree.

In the loan tests, the j19loan officer is created with BranchCode and LogInBranch set to 1 and passed with Pass(1). The header comment explains that the accounts are kept at branch 1019, a copy of branch 1, because branch 1's short account numbers get misread by gBranchCode. The other job tests make the same assumption. The shares helper OpenAccount has a special branch for br = 1 that builds its first number from 1000000001, while every other branch uses br * 1000000000 + 1 plus acType * 1000000. With the home branch now 1001, that special case can go, and one formula gives 13-digit numbers that gBranchCode reads back as the right branch. The starting data probably needs to be, or already is, moved to branch 1001 as well. I should check that, because the tests only work if branch 1001 exists and is working on 14-Dec-2026.

In this file, I change the user's BranchCode, LogInBranch and the Pass argument to 1001, and update the comment to say branch 1019 copies branch 1001. The officer still logs in at the home branch while the loan accounts sit at 1019.

The other job tests switch in step: organisation login, teller and terminal setup, cash drawer checks, and shares. The loan test should still pass an account through this officer at level 9 with no error.